The help panel, and the product and plan list pages, work out their layout from the canvas scaler's scaled height. The help web view's margins, the panel's slide-out distance and the list page heights should all come from the same project-wide scaled scene height. That way these screens agree with the rest of the UI about how tall the scene is, and they size and position correctly on every screen.

Today HelpController takes the scaled height from UICanvesScaler.GetScaleHeight() in three places. Two of them are the slide-in completion callbacks. There it divides 1024 by the scaled height and multiplies by UniWebViewHelper.screenHeight to get a ScreenHeight in reference units, and then centres a square web view area with left = (screenWidth - ScreenHeight) / 2, clamped when it goes below zero. The third is Close, which moves Window to that height before destroying the object. ProductPage and PlanPage subtract their RectTransform offsets from the same value to size their grids. The fix is to have all of them read GlobalClass.GetScaleSceneHeight(), so one shared source defines the scene height. The alternative is patching UICanvesScaler itself, but that would leave these callers tied to a canvas-specific helper.

This swap only works if GlobalClass.GetScaleSceneHeight() returns a value in the same units as the old call. The panel is offset by it when it closes, and a slide-out of the wrong size would leave the window partly visible. It also must never return zero, because HelpController divides by it. I still need to search the other callers of UICanvesScaler.GetScaleHeight and move them over too. A test should check that at 1920 by 1080 the web view margin still comes out at 420. It should also check the PlanPage height (1080 - 100 - 60 - 80 = 840) and the clamps to a single item's height.